When a PDF writer (invoice, work order, packing slip or auto purchase order) cannot open its output file under records\pdf, the open error is caught and dropped. Writing then goes on and fails later with some unrelated error. The caller should instead get the original open failure, which names the file, so users can see which PDF could not be written.

Each of the four PDF writers opens its output with a FileStream inside a try block. The catch closes the stream if it exists and then carries on. When the open fails, the stream stays null. As the comment in one writer notes, PdfWriter.GetInstance then gets a null stream and fails with an exception the later catch blocks may not handle. The real cause, and the file name it carries, is lost. The fix is a bare rethrow after the close in each catch. I prefer that over wrapping the error or guarding later steps, because the caller gets the original exception type and message. I also update the misleading comment.

The test needs a dependable way to make the open fail. Creating a directory at each expected path, inv, woi, pkgi and autoPo with 0000101.pdf, should make FileMode.Create throw UnauthorizedAccessException. The test should check that exception type for all four writers and that each message contains the file name.